The firmware updater's constructor no longer fits the reworked DSP messaging API used across the audio engine. It should build against that API and still route firmware-update messages to its handler, so updates keep working.

Right now IOFirmwareUpdater imports the Connection namespace as a whole, only to wrap OnFirmwareUpdateMessage in a StubInfo for NavigateIcon. Other classes are moving to NavigateIcon, whose handlers now take ActivatorManager rather than RxMessage, and one other class is dropping its import of PRIRORA.AudioEngineLib.Connection. Keeping a blanket import here probably pulls in names that clash with the reworked types. So I drop the import and qualify the one use as Connection.StubInfo. That is a smaller step than rewriting the handler in the same way as the others.

The constructor also builds a DirectoryEventArgs and throws it away. Only its constructor's side effects can matter, and why it is there is unclear. I swap it for ToggleInternal023CardFirmwareFunction, but I still need to check that this keeps whatever setup the discarded object was providing. OnFirmwareUpdateMessage's signature also needs a look against what Connection.StubInfo expects. A test should register the updater, push a FirmwareUpdateMessageId message, and check that the handler runs.